The property-grid category names on this data object ("Levels", "Angles", "Windfield", "Position", "Files", "Output") are typed out as separate string literals on every property. A single typo would quietly put a property in its own group, and renaming a category means finding every copy by hand. Each category name should be defined once and referenced from every property that belongs to it. What users see in the property grid must not change: same group names, and every property in the same group as now.

Right now properties on this class, such as NoOfLevels, MeasurmentHeights, ElevationAngle, TurningAngle, NumberOfSectors, CoordinateSystem, XPos, YPos, RawDataFileName, MeanDataFileName, ATimeSerieHeights and CorrectedDataFileName, carry a CategoryAttribute with an inline string. The property grid groups properties by comparing these strings. So "Position" on CoordinateSystem, XPos and YPos only lines up because the three literals happen to match. Nothing in the code ties them together, and that is the weakness I want to remove.

I plan to point every Category attribute at a named constant, one per category: LevelsCat, AnglesCat, WindfieldCat, PositionCat, FilesCat and OutputCat. Attribute arguments have to be compile-time constants, so these must be const string fields, not static readonly ones. This is the only reason a static field would not do. The constants also need to be reachable from this class without qualification. I still need to check whether they are already declared in this class or a base class. If not, I declare them in this file, because nothing outside it is changing. I will not touch the Description attributes. They hold resource-style keys like "NoOfLevelsDesc", which are a separate concern.

The main risk is a silent change in grouping. Each constant's value must be exactly the literal it replaces, with the same spelling and capitalisation, "Windfield" included. The grid treats "Position" and "position" as different groups, so any drift splits a group without any error. CoordinateSystem, XPos and YPos are virtual. I need to check whether any derived class overrides them and re-declares a Category with its own literal. If one does, it should probably use the same constant so the override cannot drift from the base. MeanDataFileName is non-browsable but still gets the constant, which keeps it consistent if it is ever made visible.

I considered a broader approach: localized category attributes, or a shared static class of category names for the whole project. Either would reach into other files and change behaviour, and that is more than this task asks for. Class-level constants give one definition per category with no change in what users see. They can be lifted into a shared place later if other data objects turn out to repeat the same names.

A test should read each property's CategoryAttribute through TypeDescriptor.GetProperties. It should assert that the category strings are unchanged: "Levels" for the level properties, "Angles" for the two angles, "Windfield" for NumberOfSectors, "Position" for the three position properties, "Files" for the two file names, and "Output" for the two output properties. That pins the grouping down, so any later edit to a constant's value shows up at once.